The box of the box-edge detector and the scan line of the line-edge detector can be read but not assigned. The getters return managed copies, so changing the returned value does nothing to the detector. Users need to place the measurement region through the property itself, for example `lineEdge.ScanLine = ...`, before running the tool.

Today the Box getter on the box-edge class builds a managed rectangle from the native CFvRectangle through Module1.iet and Module1.fcd. The ScanLine getter on the line-edge class does the same with Module1.ifg and Module1.fch. The comment on ScanLine already warns that editing the returned copy leaves the detector unchanged, and there is no setter, so there is no way to set the region. I am adding setters that take the same native pointers the getters use and write the fields in place. For the box that means start, end, angle radian and center. For the segment it is only start and end. I write the fields one by one rather than overwriting the whole struct, so the native Header (its ClassId) is kept.

The edge-data Position and Angle setters probably fit with this, since the tests build edge data by hand. A test should assign a scan line across a known step and check that the detected edge lands on that line. It should also check that the box setter is reflected when the box is read back.